VB's shared Char tests and case conversions, such as Char.IsLetter(c), Char.IsDigit(c) and Char.ToUpper(c), are not turned into Python. The output should call the matching method on the character itself, so the converted code runs. Where .NET and Python disagree on some characters, the output should warn the reader.

ConvertStringMethods rewrites instance string members through ReplaceMemberCalls, mapping ToUpper to upper and Trim to strip, plus IndexOf, Substring, String.Join and IsNullOrWhiteSpace. Shared calls on Char, like Char.IsLetter(c), have no receiver-style match there, so they probably pass through untouched and leave invalid Python. I'll add a table from the Char names to Python methods: IsLetter→isalpha, IsLetterOrDigit→isalnum, IsDigit, IsUpper, IsLower, IsWhiteSpace, ToUpper and ToLower. Each goes through ReplaceCalls on "Char." plus the name, and becomes Operand(arg) + "." + method + "()". It declines unless there is exactly one argument, so overloads such as Char.IsLetter(s, i) are left alone.

isalpha and isalnum do not agree with .NET on every character. Those two therefore add the DotNetIsLetterVsPythonIsAlpha or DotNetIsLetterOrDigitVsPythonIsAlnum note, and the note types need to exist. The Char pass runs before the instance-member pass, so Char.ToUpper is handled before the generic ToUpper rule could touch it. The test should pin both the warning text for isLetter and the exact output "if c.isalpha():" followed by an indented "print(c.upper())".